Driver code, including the new MOPAC job dialog and its properties, refers to property categories by names such as scalar, XY graph, colour arrays, charges and the geometry, physical, thermodynamic and spectral groups. The property kind enum lacks those names. It should accept them without changing any existing kind or its number.

The enum currently lists the base kinds (Atomic, Surface, Electronic, Minimization, Themodynamic, Spectrum and the others), then Reserved = 8 and the numeric kinds kInteger = 9, kReal = 10 and kVector = 11. Code that uses the other category names will not compile against it. Those names describe groupings the enum already covers, so I will add them as aliases: Scalar = kReal, XYGraph and Charges = Atomic, ColorArrays and eProperties = Surface, Polarizability and ePhysical = Electronic, eGeometry = Minimization, eThermodynamic = Themodynamic, and eSpectral = Spectrum. I will not add new distinct values, because any code that switches on or stores the existing numbers would then need updating. I will not rename the members either, since that breaks existing callers. The existing spelling Themodynamic stays, and only the alias carries the corrected spelling. The meaning of the "008" marker on these lines is unclear, so I will leave it as a plain comment.

Aliases share their values. A switch statement cannot have cases for both an alias and its target, and ToString or Enum.GetName on such a value may return either name. Any code that displays the kind's name or parses it back needs a look. A test should check that each alias equals its target and that values 8 to 11 are unchanged.